The Sagres PE option (7-9-1) is missing from the per-company routine. Today there is no way to write the month's payroll file for the TCE-PE company by company, so it cannot run for one company or for all of a client's companies the way the other per-company exports do. It should produce one file per company, and the listing should be printed only when line 8 asks for it.

In SR_EvitaDUP, the routine that loops over companies sets up state for each recognised Opcao: nTextoSobre1, nFolhaSituacao and nFrmPrintFechar. It then switches databases per company and calls the matching writer, for example Gravacao_Salarios_CBO or Imprimir_Relato_FF_IRRF. Finally it titles FrmPRINTx and restores the starting company. "GRAVACAO_SAGRES" has no branch in any of these places, so sending that option through EvitaDUP_Todas_Empresas from Frm400 would loop without writing anything. I need to add it at three points. The setup gets the text "Gravação do SAGRES" and nFolhaSituacao = 1. nFrmPrintFechar follows the first character of Frm400x.lbl408b, so the listing depends on line 8 being "S". The loop body calls Gravacao_SAGRES. The print window is titled "Lannelor - SAGRES" only when nFrmPrintFechar is 1. This keeps the same pattern as the other options instead of adding a separate loop.

Each company writes its own file named by Empresa_Codigo and FolhaUSU, so running for all companies does not overwrite earlier output. If line 8 is not "S", the window title should stay untouched. A test should go through the menu with lines 7 and 8 filled and check two things. First, the file should hold the employee line and the individual contributor's line, with the employee on leave left out. Second, the printed listing should show the contributor's amounts.